Weekly and fortnightly employees get the wrong statutory deductions. Their pay is scaled down rather than up when it is turned into a monthly equivalent. UIF, ETI and the medical tax credit are then applied as full monthly amounts to a single week's or fortnight's pay. Each pay period should carry only its own share of PAYE, UIF, ETI and medical credit.

Right now ConvertToMonthlyEquivalent turns weekly pay into a monthly figure as amount / 52 × 12. That shrinks the pay when it should grow it, so a weekly wage looks far smaller than it is. The results of CalculateUif and _eti.Calculate are then used as they stand on a weekly slip, even though they are monthly amounts. The medical credit mtcMonthly is taken off weekly PAYE in full. CalculateMonthlyPaye also is not passed the annualisation factor. I'll fix the formula to amount × 52 / 12 and pass annualisationFactor into CalculateMonthlyPaye.

For UIF, ETI and the medical credit, I'll keep the existing monthly logic, since the ceilings and ETI bands are monthly. I'll add one ConvertFromMonthly helper that scales a monthly amount by 12 over GetAnnualisationFactor and leaves monthly pay unchanged. I prefer this to prorating each ceiling separately. It adds an extra rounding step, so the tests need exact cent values. For a weekly R10 000 wage, PAYE should be 2054.46 and employee UIF 40.87, because the capped monthly contribution is converted to one week. For a weekly R1 800 wage, UIF should be 18.00 and PAYE zero.